The Timer class keeps its "show the score screen only once" state in a boolean called A. A reader cannot tell what the flag means without reading the comment. The flag should have a name that says what it tracks, and the timer's behaviour must stay exactly the same.

Right now Timer has a private bool A. Start sets it to true after it launches the LoseTime coroutine. Update checks A together with timeleft == 60, and once that branch has run it sets A back to false. A comment has to explain that A is what keeps the score screen from appearing more than once. The name carries no meaning, so I'll call it running, because it is true while the timer is still live and false once the end-of-round work is done. I'll also update the comment so it refers to the new name and not the old letter.

This is a rename only. The condition, the value 60 and the points where the flag is set stay the same. The field is private and unserialized, so no inspector data or other class should depend on its name, though I'll search the project to confirm that. It fits with nearby cleanup such as the rename of breakICe to breakIce. A test would simply confirm that the score branch still fires exactly once when timeleft reaches 60.